Three problems in the file-moving service need fixing. A moving rule that sets a path query never matches any file, whatever its other criteria say, so rules cannot select files by where they sit on the server. Root destination path models built for deleted files have null fields and throw when they are hashed, so they cannot go into hash-based collections. The root-paths directory watcher throws if a file event arrives before anyone has subscribed. Path queries should match against the file's server path. Null fields should hash cleanly. Events that arrive before a subscriber attaches should be dropped, not crash the watcher.

Today the `Matches` extension on `FileMovingRuleModel` takes only the ingestion metadata. When `RuleMatchingMetadata.PathQuery` is set, it assigns `match = false` outright, and the comment says such a rule never matches. The reason is simply that the method has no path to compare against. The caller that walks the rules and builds destinations already has a `filePath` in scope. So the fix is to pass that path into `Matches` and AND the path query's result into `match`, using the same string-query helper the other string criteria use. That keeps the documented rule that all present criteria are ANDed and an empty rule matches everything.

I could read the path out of the metadata instead, but the metadata carries the original upload name and properties, not where the file ended up on the server. The caller's `filePath` is the value users mean by "path". An explicit parameter also keeps the extension free of hidden lookups.

The hashing bug sits in `GetHashCode` on the root destination path model. It XORs `Id`, `DisplayName` and `Path` hash codes directly, so a model from `CreateFromRootPathFile(name, null)`, which is how removed files are represented, throws on a null field. I'll make each null field contribute 0, so nulls hash without throwing, in line with `Equals`. The rule model probably has the same shape, so I need to check it too. A test should put one of each into a `HashSet` and assert a single entry.

The watcher raises `NewRootPath`, `ChangedRootPath` and `RemovedRootPath` by calling the delegates directly. The existing comment admits a subscriber must be attached before any file event. The file-system watcher may start raising events as soon as it is constructed, so any file activity before subscription hits a null delegate. Null-conditional invocation on all three drops such events. I'm choosing to drop rather than buffer them: a buffer would replay stale create/delete pairs, and whoever subscribes probably loads the current state separately anyway. That last point is worth confirming in the host startup.

For tests, every existing `Matches` call in the rule tests needs the new argument, so I'll add a source path constant like "/srv/Lab1/Data.csv". I'll rename the old "some never match" test to reflect that path queries now work. It should assert that a `Contains "/lab1/"` path query ANDed with the extension matches. That also pins down that the comparison ignores case, which I should confirm the string helper does for `Contains`. A path query that fails, such as ".csv" with `IsExactly` against the full path, should still reject. The `IdQuery` with `IsLess` should still throw `ArgumentOutOfRangeException`.

The watcher test creates a watched directory, writes and deletes a root file before subscribing, and waits briefly. Then it subscribes, writes another file, and eventually sees a `NewRootPath`. That shows early events don't kill the watcher. It needs a trace logger, so the message bus interfaces namespace comes in. At the integration level, a rule with a path query containing the directory separator plus the upper-cased file name should copy the upload under its own root. That proves the real caller passes the server path and that matching there ignores case.